Today a player can put a warehouse, or move the headquarters, onto free ground inside a competitor's region. The build goes through and is paid for, even though the region's permit belongs to someone else. Company buildings should only be placeable in regions whose permit the player holds. Town buildings such as houses, town halls and shops stay free to place anywhere. This matters because otherwise region ownership means nothing for logistics and production.

Right now the host builds the eight content building categories (Administrative, Residential, Civic, Farms, Factories, GathererBuildings, Commercial, Logistics) in a loop. It sets only the name and the group name. None of them carries a `requiredPermit`, so anything in those categories can be placed in any region. Decorations already get the permit treatment, and the "FullPermit" `PermitType` is created just after the loop. My fix is to move the permit's creation ahead of the loop so it exists when the categories are made. Then I assign it to every category except the town ones: Residential, Civic and Commercial. Those belong to towns and have to stay buildable wherever towns grow, so they need no permit. I'm putting the check on the category rather than on each building, because the restriction system probably already reads `requiredPermit` off the category, the same way Decorations works. The headquarters probably sits in Administrative, so relocating it should pick up the check too, but that still needs confirming.

Tests need to pin this down. A warehouse clicked on free ground in the AI's region should leave no building and leave the player's money untouched. In the player's own region it should be built and charged its `baseCost`. A headquarters relocation into the AI's region should be refused, with the region's owner unchanged. Some existing tests place buildings in arbitrary regions, such as the park test. Those probably need a game where the player owns every region.